If I drag a carried piece and let go where nothing but the piece itself is under the finger, the piece goes back home but the scene acts as if the drag never ended. Taps stay blocked and the piece cannot be picked up again until the scene reloads. Every release, whatever it lands on, should fully end the drag so that carrying and tapping work again.

In sC's release handler, the drag is ended by cancelling and re-invoking dragEnd after 0.1 s and by setting dragFingerIndex to -1. That cleanup sits at the very end of the handler. Inside the carrier branch there are early returns. One is plain: when RaycastAll finds nothing, the code calls currentSlotBack() and returns. There are probably others further down, when no accepted target is hit. On those paths the piece is sent home, but enteInDrag is never cleared and the finger index stays set. OnTap keeps rejecting taps and a new drag is refused. I want to move the cleanup to the top, right after ttx.goAway(), so every path runs it. The 0.1 s delay stays because the tap recognised on the same release must still be blocked. Adding the cleanup before each return, or inside currentSlotBack, would be easy to miss on the next new return. currentSlotBack is probably also called from elsewhere. I'll also record previousSelection as soon as a carried drop is being resolved, so an early return doesn't leave it stale from an older drop.

The test drags the piece to an empty spot and runs half a second. It checks that carrier is empty, the piece is back at its old local position, and enteInDrag is false. Then a normal drop onto the box must still succeed. antiTap has a related fix: a raycast with no hits should now return instead of acting on hitter. Its test should show that tapping on nothing, before or after taps on the ground, adds no noinput count.